When a new item line is inserted into a precalculation structure, it is not priced by its own item, so its scale price does not reflect that item's average price. A freshly inserted line should carry its own item's price, so that the precalculation totals are correct right after insertion.

In PrecalculationPositionsService, inserting an item calls explosion.InsertItemAsync for the new position and then explosion.ValuateAsync with an empty key. The comment says the line is valued at its own position, but with an empty key the valuation has no item code to look up. That is probably why the new line gets no price from its item, or the wrong one. The item code is already at hand there, because it was just passed to ResolveItemVersionAsync and InsertItemAsync. So the fix is to pass itemCode as the key and keep the position argument as it is. I would rather do this than revalue the whole structure, because only the new line needs a price, and the per-position call already exists for that purpose.

The insertion test should pin this down. In that test C1 is inserted next to C2, so two C1 lines exist afterward. The inserted line is the one whose BuchnrId equals the returned id. Its ScalePrice1 should be 2, which is C1's average price. Looking the row up by that id keeps the assertion off the existing C1 line. The later checks on the root price then build on a line that is correctly valued.